The sonar viewer saves its state, meaning its position, the boat-position and depth-scale display flags and each channel's appearance. Nothing puts that saved state back when a view is reopened, so the user's settings are lost. Loading a saved view should bring all of them back.

The view model already has SaveState. It produces a SonarViewerStateSerializer holding Position, ShowBoatPosition, ShowDepthScale and per-channel appearance. There is no matching way to load one of those back into a live SonarViewerViewModel, so the round trip is only half done. I'm adding a public method that takes the serializer and assigns Position and the two display flags through their properties, so any change notifications still fire. It then walks SonarChannelViewModels and hands each one its own state through ApplyStateSerializer and state.StateForChannel(channel.Channel). The channel's own view model does the applying, which keeps channel appearance logic in one place and out of this class.

Edge case: a channel present now but absent from the saved data. StateForChannel probably returns the saved defaults for it, and that needs checking. Those two helpers probably belong to the other files being changed. A test should save, change the settings, restore, and then check the position, both flags and each channel's appearance, including one channel that has no saved entry.